The on-screen keypad and the on-screen keyboard behave differently when typing. The keyboard follows focus into the active MDI child window, but the keypad only looks at its own form. So on an MDI parent, keypad presses don't reach the focused text box in the child. Both should type into the same place, whatever window layout they sit in.

Right now Btn_Klavye finds its target through a private Odak function. It starts at FindForm, steps into ActiveMdiChild when one exists, then walks down ActiveControl through nested ContainerControls. Its Tus_Click then inserts sender.Tag, or handles vbBack. ButKlv's Tus_Click has a separate copy of the same walk and edit logic, but without the ActiveMdiChild step. That gap is the bug, and the two copies will keep drifting apart. I'll move the whole lookup-and-type routine into one Friend Shared Yaz on Btn_Klavye. It takes the control whose form should be searched and the key string, and both Tus_Click handlers become one-line calls to it. I considered exposing Odak as Friend instead, but it is an instance member, so ButKlv would need a Btn_Klavye instance. A shared method keyed on whichever control was pressed avoids that and also removes the duplicated edit code.

The existing guards stay the same. Yaz exits when there is no form, when the focused control isn't a TextBoxBase, or when the box is ReadOnly. For backspace with no selection it selects the previous character only when SelectionStart is above zero, and otherwise clears the current selection. sender.Tag goes into a String parameter by implicit conversion, which probably relies on the same lax option settings the existing late-bound sender.Tag already uses. A test should put the keypad on an MDI parent with a focused child text box and check that digits are inserted and backspace removes the prior character. It should also confirm that read-only boxes and non-text controls are left untouched.